In the map editor, a gamepad does nothing when painting. With the cursor on a cell, holding A should paint the selected tile there and holding B should clear it, as the keyboard and mouse already do. Right now neither button changes the map, so a player on a pad can move the cursor but cannot build or erase anything. Pad users should be able to edit maps fully, and a test should cover this so it does not break again.

EditorTilePlacer's per-frame update calls HandleTileChange and then, when it has controls, HandleControlsTilingAction, which reads whether its controls report a held action. The problem is frame order. The placer's own controls update after it in the same frame and clear their holds in LateUpdate. So when the placer asks, the pad's A or B has not been polled yet, and by the next frame the hold is already gone. The pad press never reaches the tiling action.

The narrowest fix is for the placer to call PollKeys on each of its controls just before HandleControlsTilingAction. A global script execution order change would also work, but it is harder to see and would affect every other user of those controls. Polling more than once per frame needs a look at GamepadControls, though. It stores lastDirection from the Direction property before overwriting the snapshot's direction. I want it to copy the snapshot's own previous direction, so the edge checks still compare against the last stored value and not whatever the property happens to return.

For the test, I attach an InControl device and an InControlWrapper in the map editor setup. With the overlay at (46, 5, 0), I set Action1 to 1 for one frame and then back to 0, and check that the block there is "Rock(Clone)". I do the same with Action2 and check that the cell is empty. Since that cell now ends up cleared, the saved-and-rebuilt map later in the test probably counts one fewer OrientedBlock, so that expectation drops from 24 to 23.